In the groups browser, the selection checkbox on group rows is always hidden, even when the screen was opened to pick groups. Users can't select groups, and when they drill into a subgroup the new screen also loses any notion of selection mode. Picking mode should show each row's checkbox, reflect what is already selected, and survive navigation into subgroups.

Right now both the header row (case 0) and the schedule/group row (case 1) in GetView set MutipuleAnswerType.Visibility to ViewStates.Gone unconditionally, so the checkbox can never appear. The adapter already has an isSelectable value. I'll make visibility depend on it: Gone when it's null or empty, Visible otherwise. Because rows are recycled through view holders, I also have to set Checked on every bind rather than leave whatever state the reused view had. I'll derive Checked from item.F5 == "true". That is probably where the selection flag lives, but how F5 gets written when the user toggles still needs a look. An F5 of null or any other text reads as unchecked.

The other half is navigation. When a group row opens GroupsFilterActivity, the intent carries the group id and title but not the selection mode, so the child screen starts in browse mode. I'll pass isSelectable along as the "ShowSelectionInGroups" extra. GroupsFilterActivity needs checking to confirm it reads that extra and hands it to its adapter. ClearTop may bring an existing instance to the front, so the extra probably also has to be read in OnNewIntent. A test should confirm three things: the checkbox is hidden with an empty isSelectable and shown otherwise, a recycled row reflects its own F5, and the extra reaches the child screen.